A tower that a worker builds is not checked the same way as a tower placed directly. The building test places the tower by hand, so the worker path goes untested: the worker's building site finishing into a tower. We want that path covered. Exactly one tower should come out of it. It should shoot a nearby monster for the same damage a placed tower does, and the player's resources should stay correct before and after the farm pays out. The scene dump should also list building-site outlines and their tint, so stray or wrongly coloured sites are visible.

Right now the test places a farm and a tower through Place. It waits a fixed 2.1 seconds and checks that some monster has 75 health and that a BasicArrow exists. It then waits 18 more seconds and expects 1050 resources. Place skips the worker entirely, so nothing shows whether a tower raised when the worker finishes building ends up as a single working tower. Two things there could go wrong: a duplicate, or a leftover site.

I'm rewriting the scenario around a real Worker. I instantiate it from Resources, give it the agent's coreController, team and agent, and call SetPlayerOrAI. I then set toBuild to the Tower prefab and call SetBuildingSite. I move a monster, and its startingPoint, close to the site. Fixed waits are fragile when build time enters the picture, so I poll frame by frame until the first Arrow appears, capped at 1000 iterations. At that point I assert there is exactly one Tower. I assert the monster's health equals 100 - (30 - 5), probably arrow damage minus the monster's armour, written out so the arithmetic shows. I assert resources are 800. The payout time is captured up front as Time.time + 20. I wait until just past it and expect 850 along with the "+50" label. The destroy refund becomes 850 + 66, the same 66 that 1116 - 1050 gave before.

The Host scene dump currently includes only Unit, Building and LootBox roots. I'll add Outline-tagged roots and print their renderer material colour. That way a building site that lingers, or has the wrong tint, shows up in Show output instead of passing silently.